When a project saved at "Source" resolution is reopened, every part comes back at one shared canvas size. A model whose parts use textures of different sizes loses those sizes after a save and reopen. For example, a 256×128 body and a 128×128 cap both come back at the same canvas size, and the next save writes layers at the wrong dimensions. Each part should reopen, and save again, at the size it was saved with, so that repeated round trips keep every part's texture resolution intact.

Right now BuildNamedModel makes a single blank texture when the save used "Source" resolution (paintResolution == 0). It sizes that texture from data.canvasWidth and data.canvasHeight, and applies the same texture to every part's material through ImportedMaterialFactory.ApplyColorTexture. The canvas takes its size from that texture, so all submeshes reopen at one size. For a single-part model this is fine. With several parts at different source sizes, every part except the one that matches the canvas is resized on reopen, and the next save bakes that wrong size into its layer PNGs.

The information I need is already in the save: each part's first layer PNG has that part's real dimensions. I don't want to add per-part sizes to ProjectData, because older saves wouldn't have them. Instead I'll add a small helper that reads the part's layer-0 PNG through ProjectPaths.LayerPngPathNamed and ImageFileLoader. It takes the width and height from that image, destroys the loaded texture, and returns a fresh blank of that size. If the PNG is missing, it falls back to the saved canvas size. It returns null when either dimension isn't positive, or when the save used a chosen resolution, which matches today's behaviour. BuildNamedModel then walks the parts with an index into baseNames. This probably relies on the root's children coming out in the same order as the paths handed to BuildModelFromObjPaths, so I need to check that. The comments on BuildNamedModel and on the pending-open path in ProjectManager should say "own saved size" instead of "canvas size".

Some edge cases matter. A part without a Renderer still has to advance the index. Loading the PNG only to read its size costs a little, so the helper disposes of that texture right away.

The existing round-trip test only has one 256×128 part, so it can't catch this. I'll split the quad into two faces, each with its own material: one pointing at a 256×128 skin.png and the other at a 128×128 cap.png. After saving, reopening and saving again, the test should assert that GetSubmeshResolution(0) is 256×128 and GetSubmeshResolution(1) is 128×128. It should also assert that the unpacked submesh0_layer0.png and submesh1_layer0.png keep those dimensions.